The group manager is written as if a data source could define security groups with members and parent groups. It looks up which groups list the user and walks up the parent chain. None of our data sources keeps users or security groups, so the group list is always empty and all of that lookup never does anything. It misleads readers into thinking membership and inheritance are supported. I want the manager to say plainly that there are no groups and no memberships, while callers get the same empty answers as today. It should also state what this means for non-administrators: they see only entries that have no security group.

Today `GetAllGroupInfos` lazily creates an empty `GroupInfoEntity` array under `syncRoot` and caches it in `groupInfos`. `GetUserGroupInfos` builds a `(userInfoID, includeInherited)` key and returns the cached value if there is one. Otherwise it loops over every group, checks whether the group's `UserIds` contain the user, and calls `AddWithParents`. That helper adds the group's ID and, when `includeInherited` is set, follows `ParentID` recursively through the same list. The `result.Contains` check keeps it from looping on a cycle. Because the group list is always empty, the loop never runs. Every user always ends up with an empty array, which is then stored in `userGroups`.

The cause is simply that the code models something the data sources do not have. I could keep the walk and add a comment, but it would still suggest that `UserIds` and `ParentID` matter here, and someone would have to reason about recursion that can never run. I prefer to make `GetUserGroupInfos` do exactly what happens now: on a cache miss, store an empty array under the key and return it. I can then delete `AddWithParents`. `GetAllGroupInfos` collapses to a single null-coalescing assignment with the same behaviour. I also want the class summary to say that the lists are empty and that non-administrators see only entries with no security group. That consequence is what matters to anyone reading this. The doc comments on `GetUserGroupInfos` and `GetOfflineUserGroupInfos` get clearer wording.

Behaviour has to stay the same in the edge cases. Both values of `includeInherited` still get separate cache entries, each empty. A second call returns the cached instance. The reset path still nulls `groupInfos` and clears `userGroups`, so after a reset the results are still empty. `GetOfflineUserGroupInfos` stays as it is. I should check whether anything else still reads `GroupInfoEntity.UserIds` or `ParentID`. If nothing does, they are probably worth a follow-up, but I am not removing them here.

A test should check that `GetAllGroupInfos` returns an empty array. It should check that `GetUserGroupInfos` returns an empty array for any user ID with either flag value, and the same instance on a repeated call. It should also check that after the cache reset the results are still empty.